In the deserialization loop of the data serializer, the local variable holding each deserialized clsDataItemBase is called "databaseitem". That name suggests the items are database records, but they are generic data items. Rename it so the code reads accurately for future maintainers.

The loop looks up the element's type in m_SupportedTypeList by element.Name. It builds an XmlSerializer for that type, deserializes from strreader and casts the result to clsDataItemBase. If the result is non-null, it calls LoadData for each child node and stores the item in m_ItemList under its Hashkey, so the last item read with a given key wins. The local is named databaseitem, but it holds any clsDataItemBase, not specifically a database item. The misleading name is the only problem; the behaviour is fine.

I will rename it to dataitem, matching the base type's naming. The variable is local to this block, so the rename touches only its declaration, the null check, the LoadData call and the m_ItemList assignment. Nothing outside the method can depend on it. Behaviour stays identical, so no new test is needed. Existing deserialization tests, if any, should still pass unchanged.